The plugin's startup and update code mixes two naming styles. Some calls spell out `System.` in full: the exception catches, the string comparisons, the split options and the array search. Others do not. This makes the config-cleanup and disabled-card parsing code harder to read than it needs to be, and it doesn't match the tidier style being applied across the rest of the mod.

I'd like these references written consistently in the short form, with no change in behaviour. Disabled-card matching, stale-config recovery and the tick error logging must all work exactly as they do now.

The code currently refers to several framework types by their full names. The stale-config cleanup compares an orphaned "Enabled" value to "false" using `System.StringComparison.OrdinalIgnoreCase` and catches `System.Exception`. The DisabledCards loop splits on commas and semicolons with `System.StringSplitOptions.RemoveEmptyEntries`. It then finds the card with `System.Array.FindIndex` and `System.String.Equals`, matching against the card key or name. `Update` also catches `System.Exception` around `Hooks.Tick()`. None of this is wrong, but other lines in the same area already use the short forms. The clutter obscures the actual logic, such as the trim-then-compare and the first-match-wins lookup.

I'll drop the `System.` prefixes and use the `string` keyword in place of `System.String`, in line with the `string.Equals` call that already sits a few lines above. This depends on the file having a `using System;` directive, which I still need to confirm. I also need to confirm that nothing in the project's namespaces declares a type called `Exception` or `Array` that would shadow the framework type. If one does, keeping the qualified name is the better option than aliasing. I'm not adding a `using` alias or a helper for the comparison, because a plain rename keeps the code closest to what readers expect.

Behaviour must stay identical. Names should still compare ordinally and ignore case. Empty split entries are still dropped, and whitespace-only parts are still skipped by the length check. The tick exception is still logged only when `Time.frameCount % 300 == 0`. The main check is that the project compiles.

A test should pin down a few cases: "fine print" disables "Fine Print"; "a,,b; ;c" resolves only the real names; an unknown name produces the "no card called" warning; and a stale " FALSE " entry is recovered into the disabled list.